The ICU gateway window still offers licence key handling: a licence key tab plus export and import of key files that get written to the gateway. We want that removed from the configuration tool. Gateway settings editing, settings file export/import and the licence status display should keep working.

Today the window can show a licenseKeyTab. The exportLicense and importLicense actions save the gateway's key to a file and load a new one. The file test shows the imported key being written back to the gateway through writeSettingsToolStripMenuItem1. The window tests also expect the status label to read "Licensed (checked…" after reading settings or clicking refreshLicenseStatus. That probably holds only because the test gateway carries a key the tool itself manages. Once the tool stops handling the key, the test gateway is probably reported as not licensed.

I'll take the tab and its export/import handling out of the window entirely rather than just hiding the controls. The status label and refreshLicenseStatus stay, since they only report state. The tests need to pin down several things. licenseKeyTab must not appear among the tab pages. After a read or refresh, the status must start with "Not licensed (checked". The wrong-password refresh must still produce "Incorrect Password". The file test drops its licence section, is renamed to cover settings files only, and no longer needs System.IO.